On the customer payment screen, a credit card payment taken on the site's terminal is saved under a payment method number that shift details and the payment view do not use for a credit card, so it does not show up as a credit card there. Also, when a card method is chosen, the card type list is not filled from the channel's card types the way the payment view fills it. Both should work, so that card payments are recorded and reported correctly.

The PaymentMethods enum in frmCustomerPayment follows the numbering of tblPayment.PaymentMethodID (1 cash, 2 cheque, 3 debit card, 4 credit card, 6 BACS, 7 voucher, the same as tblShiftDetail and frmPaymentView), but CreditCardByPaymentOffice is set to 12, which is not in that numbering. AcceptPaymentWithoutSave uses that name for the credit card taken on the site's terminal, so those payments are probably written with method 12, and anything that groups by 4 misses them. I plan to set the member to 4 and keep the name. Renaming it would mean touching every caller, and the summary can say that the name is only an alias for the credit card. I still need to check whether anything relies on 12 being a different value from the other card members, for example a Select Case that now has two branches with the same value.

In DisplayControlsForPaymentMethod the card controls appear when bCard is true, but the type list is never filled for the channel. So when bCard is true I call LoadCardType(False), the way frmPaymentView loads card types. I should confirm what the False argument controls and that loading again on each method switch does no harm. A test should pay by credit card and check that the saved tblPayment row has PaymentMethodID 4 and that the card type list holds the channel's types.